The meter-access group panels no longer build against the COSEM library. Its attribute and method access-mode enumerations now use one consistently named no-access value, and the panels still refer to the old names. Every panel needs to build again and keep hiding exactly the same rows.

In this group panel, two loops walk `AccessRights.AttributeAccessItems` and `MethodAccessItems`. Each one acts only on items whose `AccessMode` equals the old `NoAccess` member of `BraveDor.COSEM.AttributeAccessMode` or `MethodAccessMode`, then switches on the attribute or method ID. The enumerations now expose a single snake_case no-access member. The old name is gone, and the sibling panels were written against various spellings (`NoAccess`, `None`, `NONE`, `NotGranted`), so none of them compile.

I rename each reference one for one to `no_access`. Equality and inequality checks keep their direction, and this file keeps its fully qualified `BraveDor.COSEM` prefix. An alias or shim on the enum would preserve the old inconsistent spellings, so I don't add one. I have to map no-access to `no_access` and never to `read_only`, or different rows get hidden. A test should give an element one attribute and one method with no access, plus one readable item. It should check that only the no-access rows disappear.